In the startup script, some local names are misleading or misspelled. The GameFeat plugin class handle is called `nf`, which says nothing about what it holds. The quit-dialog text is stored in `messeage`. Similar naming problems appear in other scripts in the project. These names should be replaced with clear, correctly spelled ones so the code is easier to read and search. Behaviour must not change.

In `StartProgram`, the Android path gets the current activity. It then creates an `AndroidJavaClass` for the GameFeat Unity plugin and keeps it in a local called `nf`, and it calls `activateGF` on that handle with the activity and three boolean flags. On Escape, it fills a local string `messeage` with either the Japanese prompt or "Quit Game?" and passes it to `DialogManager.Instance.ShowSelectDialog`. Neither name helps a reader. `nf` has no clear meaning here, and `messeage` is a typo that anyone searching for "message" will miss. I'll rename them to `unityPlugin` and `message`. The class string, the `CallStatic` arguments, the language check and the dialog callback stay exactly as they are.

Both names are locals, so nothing outside their methods can refer to them. I only need to update every use inside each block, including the lambda call site. The same cleanup goes into the sibling scripts in this pass: `tmp` becomes `lastsound`, `move` becomes `rolls`, `damagesclipt` becomes `damagescript`, and `fadeOut` becomes `alpha`. That change to `damagesclipt` is the only one that touches a field, and it is private. A behavioural test has little to check here. The useful check is that the project compiles and that the quit dialog and plugin activation behave as they did before.